The camera-follow script is hard to read. In `Reset`, a single tagged object sits in a variable named as if it were an array. The camera height assignment crams a needless temporary named `zAngle` onto one line. Clean up the naming and the height line so the code says what it does, with no change in behavior.

In `Reset`, `GameObject.FindGameObjectWithTag(characterTag)` returns one object. That object goes into `_characterArr`, which suggests a collection. It is checked for truthiness, and then its transform becomes `rotateTo` and the "Target" child is looked up. Later, the camera's y position is set through a local called `zAngle` that just copies `currentHeight`. That local shares a line with the assignment. The name is misleading, because the value is a height and not an angle, and it has nothing to do with z.

I rename the variable to `_character` and pass `currentHeight` straight into the new `Vector3`. The x and z components still come from the current `transform.position`. The null check, the `FindChild("Target")` lookup, and the rest of the follow math are untouched. Both names are local, so nothing else in the project needs updating. The cleanup is purely cosmetic, so no new test is needed beyond checking that the camera still follows at the same height and `Reset` still finds the tagged character.